The insufficient-points analysis error types are being renamed so that their names say the shortage is of points in a curve. The switch that builds error messages still uses the old member names, so the build breaks until it matches the renamed error types.

The switch on `_type` in the analysis exception compares against `(int)AnalysisErrorType.InsufficientPointsToRun` and `(int)AnalysisErrorType.InsufficientPointsToRunLibraryModel`. Those members are probably renamed to `InsufficientPointsInCurveToRun` and `InsufficientPointsInCurveToRunLibraryModel`. The switch has to follow the new names or it will not compile. I only change the identifiers in the case labels. Each branch keeps its resource string (`AnalysisErrorInsufficientPointsToRun` and `AnalysisErrorInsufficientPointsToRunLibraryModel`), keeps formatting `args[0]`, and keeps setting `bRequestSupportNeeded` to false. So users see the same messages as before.

Other code is moving to comparing and passing the error type as an int: `errors[i].Type == (int)...` and `new AnalysisException((int)AnalysisErrorType.StepError, ...)`. I still need to check any other references to the old member names, and whether the underlying integer values stay the same. If they stay the same, anything that relies on the numbers is unaffected. A test should raise each insufficient-points error and check that it maps to the right formatted message and does not ask for support.